The extension method that copies property values from a source object onto a destination object throws whenever the type has a property without a setter. It also fails on indexers. It should copy every ordinary readable and writable instance property, public or non-public, and skip the rest without error, so it works on real model types.

Right now the method takes the destination's type and gets every public and non-public instance property. For each one it calls SetValue on dest with GetValue from source. The existing comment already admits the problem: a property with no setter makes SetValue throw. Get-only properties are common, so one of them aborts the whole copy. Indexers fail too, because GetValue with a null index array can't supply the index arguments. A set-only property would fail on the read side.

The smallest fix is to check each property inside the loop. I skip it unless CanRead and CanWrite are both true and GetIndexParameters() is empty. I'll update the comment to say this. Shared references and the inclusion of non-public properties stay as they are. Tests should cover types with a get-only property, a set-only property and an indexer, and check that the other properties are still copied.